The security export no longer compiles. The query classes it uses to page through crawl results now name their page parameter `pageNumber` rather than `pageNum`, and `FetchNonHttpLinksByUrlHashQuery` now takes the crawl's major version as `auditBuildVersion` rather than `versionMajor`. Every call site in this exporter still passes the old parameter names, so the build fails. The export needs to build again and behave exactly as before: insecure content, HTTP links, HTTP forms, tabnapping and protocol-relative URIs are still paged and written the same way.

This exporter builds several worksheets from query results: insecure content, HTTP links, HTTP forms, tabnapping links and protocol-relative URIs. Each section follows the same pattern. It first runs a one-row probe with page 1 and page size 1 to decide whether the worksheet should exist at all. If the probe finds anything, a loop reads pages of 5000 URLs until a page comes back empty or the row limit is reached. The HTTP links section also runs one more query per URL, fetching up to 10 non-HTTP links by URL hash for the crawl's major version.

Every one of these queries is called with named arguments. The constructors of the query types have had their parameters renamed, so the old names no longer bind and the file fails to compile. The fix is to pass the same values under the new names. The page number becomes `pageNumber`, and the version argument to `FetchNonHttpLinksByUrlHashQuery` becomes `auditBuildVersion`. That argument still receives `WebsiteAuditCrawl.VersionMajor`. Only the parameter label changes, not what is passed.

I could switch these calls to positional arguments so they stop depending on parameter names. I'm keeping them named instead. The calls mix an integer page with an integer page size, and the HTTP links query also takes a version and a hash. Named arguments keep those from being swapped silently, and positional ones would not. Elsewhere there is a cautionary case: a query in the resources export is called positionally with page size first, and that only reads correctly if the constructor order happens to match. I'd rather not add more of that pattern. The local variable `pageNum` in the loops keeps its name. Only the parameter labels it is passed under change, so the rest of the loop logic stays untouched.

Some edge cases are worth keeping intact. The probe-then-loop structure must still use page 1 for the probe. The loop should start from whatever `pageNum` it started from before. I only touch the argument names, so the paging start, the empty-page termination and the row limit behave as they do now. In the HTTP links section, a null result from the per-URL query skips that URL rather than ending the export. That behaviour sits in code I don't touch. I also have to check that the renamed parameters still mean the same thing, so that `pageNumber` is still one-based like `pageNum` was. If the query classes changed their meaning along with their names, the probe at page 1 could quietly skip the first page. That needs a look at the query definitions before I'm confident.

Other exporters are adjusting to their own signature changes at the same time. The missing-alt-text image query now takes `pageIndex`, `SetColWidth` now accepts a double, and a `DynamicConverter.Convert` result now needs an explicit cast to a dictionary. None of that touches this file, but every caller of the renamed query classes needs the same update. A project-wide search for `pageNum:` and `versionMajor:` is worthwhile so no other exporter keeps the old labels.

For testing, the main thing to pin down is that each worksheet is still created only when the probe returns items. Each section should also still read every page until an empty one comes back. A crawl fixture with a few URLs per category, plus one category with none, would cover both paths. For HTTP links, the test should confirm the per-URL lookup still sends the crawl's major version and the URL hash, and still returns the non-HTTP links for that URL.